The dental insurance contracting view model no longer compiles against the current version of the shared BancaMovil contract and base view model. It still refers to an error-handling option, a shipping-data type location and a signature state that are no longer available under those names. The screen should build again and keep its intended flow. A failure while loading should take the user back. The start request should carry the shipping details. Only the state meaning all signatures are done should lead to confirmation; any other state goes to the error screen.

Today the view model's initialization catch calls HandleTalvotixError with isMandatoryRefresh: true. The start request builds its DatosEnvio from DatosEnvioSeguroDental in the Seguros.Dental namespace. OnFinalizarFirmarOk goes to confirmation only when EstadoFirma equals FirmaCorrecta. Those names probably changed in the contract and base class, so the file breaks. Other view models need the same kind of realignment: a login-type check, a certificate enum, movement filters, transfer types, a tracking argument name and other HandleTalvotixError calls.

The fix is to map each old reference to its current name rather than adding local aliases or wrappers. DatosEnvioSeguroDental is now taken from the Contratacion sub-namespace, alongside IniciarOperacionSeguroDentalRequest, which the request already uses. The success check uses EstadoFirmaSeguroDental.TodasFirmas, and the doc comment is updated to name it. For the error path, navigateBack: true is the option the sibling view models are moving to as well. I accept that going back on a load failure may not behave exactly like a mandatory refresh.

The edge case that matters is the signing result. Partial or failed states must still fall through to the error screen, and only the all-signatures state confirms. A test should pin that down: a FinalizarSeguroDental response with TodasFirmas opens the confirmation screen with its args, and any other EstadoFirma does not. A second test should check that an exception during initialization reaches HandleTalvotixError with navigateBack set. A third should check that the start request copies CodigoPostal and TipoVia into DatosEnvio.